In the online declaration forms, some steps catch an exception and quietly carry on as if they had worked. Failures are neither recorded nor reported, so users and support never find out why a declaration went wrong. These failures should be logged and reported to the caller.

Three catch blocks in this forms code do nothing except set `ex = null`. That discards the exception and lets execution fall through to whatever follows the try, probably continuing the declaration with partial or missing data. The surrounding methods already return `FxResult`, which carries a `Flag` and a `Value`. That is the natural channel for reporting the failure, so I won't rethrow, which would change the contract with callers.

In each of the three spots I'll log the exception with `Log.Error(ex)` and return a new `FxResult` with `Flag = false` and `Value = ex.Message`. Two of the blocks sit directly inside an if branch with an else, one of them a nesting level deeper than the other. Returning early skips any code after the try in those branches. I still need to check that nothing after the try, such as cleanup, has to run regardless. A test should force an exception inside each try and assert the result is `Flag == false` with the exception's message, and that the error was logged.